The port driver for the Yost wireless dongle cannot yet be told which data its sensors should stream: calibrated vectors, orientation, or both. It also has no name for the wireless master reply it logs, and it lacks one axis layout: right-handed, X forward, Z down, Y left. These need to be expressible so the sensor settings and logging work end to end.

This file only declares enums. WlAxisSystems stops at RH_XforwardYleftZup. Nothing yet describes the streaming choice that the port's new uint OutputMode property tests bit by bit, and nothing names the dongle reply the driver logs. I plan to add a [Flags] enum backed by uint, so its values fit OutputMode with a plain (uint) cast at the call sites: CAL = 0x1 and ORIENT = 0x2. The port's own OutputDataAvailableControlFlags uses the reverse order (ORIENTATION = 1, CALIBRATED = 2), so callers must not mix the two. I am appending the new axis system at the end of WlAxisSystems so the existing members keep their ordinal values, which probably matters for stored settings.

The logged reply gets a byte-backed enum whose single member takes the value of YostDongleCmds.YostDongleGetDeviceState. That way it compares with the reply's Command byte after a cast to byte. A test should set OutputMode to ORIENT|CAL and check the slots. They should be the tared quaternion, then the Euler angles, then all normalized components, padded with 0xFF to eight entries. With only CAL set, the normalized-components slot should come first.